The broadcast arithmetic helpers (PlusCast and SubCast, for mixed operands such as variables, linear and quadratic expressions and NdArrays) should report a failed native call as a WelviraException that carries the native error message. Today the library checks native errors in several inconsistent ways, and these helpers pass extra arguments to the check. The wanted result is one consistent check after every native call, so a backend failure raises a clear WelviraException at that point. It should not turn up later as an unrelated conversion or null error.

Each PlusCast and SubCast overload here calls `_self` and holds the result as `dynamic`. It then calls `WelviraException.CheckError` with three arguments: the result object, its error code and its message. Other helpers do the same job differently. The MatMultiply helpers call `CheckError(typeof(WelviraException), …)` or `MHelper.CheckError`. The BroadCastHelper DotCast and SubCast overloads read the code through `_self.GetLastError(result)`. There is no single agreed form.

I am making WelviraException the one place for this check. `CheckError(int code, string message)` stays quiet on code 0 and throws with the message for any other code. The static `GetLastError` and `GetErrorMessage` read the state off a dynamic native object. Once that exists, the result argument in these calls has no purpose, so I reduce every call in this file to `CheckError(GetLastError(result), GetErrorMessage(result))`. I keep the check ahead of the return, as the existing comment requires, and each overload still returns `result` unchanged. Routing the reads through WelviraException, and not through `_self`, means the error path does not depend on which helper interface produced the object.

The same rewrite is needed in the matrix multiply helpers and the other BroadCastHelper partial. The duplicate `_self` field declarations in those partial files also have to go, so each partial class declares the field only once. A test should force a native failure, for example incompatible shapes in PlusCast or SubCast. It should assert that a WelviraException is thrown carrying the native message, and that a successful call returns the expression without throwing.